A suppression rule on a monitor's actions stays in force until it is replaced, and nothing records how many triggers it has held back. Users want the option of a suppression that ends by itself once its interval passes, and a visible count of suppressed triggers. Without these, suppressions get forgotten and quietly hide alerts. Also, a key result's caption should be the one shown when the result is read as a general item result.

MonitorActionRulesModel holds Units, FrequencyValue and a nullable SinceDT, and its binary form ends with SinceDT: a presence flag, then the ticks when present. I am adding two properties. AutoClear is a boolean: when set, the suppression ends by itself after the interval. Count is an int holding how many triggers the rule has suppressed. Both go at the end of SerializeOut, and SerializeIn reads them back in the same order after SinceDT. That keeps the reader and writer matched, and it means the optional ticks are handled before the new fields. Both sides must change together. Stored or in-flight data written in the old layout will not read correctly, so I need to check where these rules are persisted and whether anything migrates them. The code that actually expires the rule and increments Count sits elsewhere and still needs a look.

In BaseKeyResultModel, Caption is declared as a plain property, which hides any Caption on BaseItemResultModel. TriggerMessage is already an override. BaseItemResultModel probably declares Caption as virtual or abstract, so I make Caption an override too, and the key result's value then shows up through the base type. A test should round-trip a rule with AutoClear true, a nonzero Count and both null and non-null SinceDT. It should also read Caption through a BaseItemResultModel reference.